The password typed into the update-template layout's password field never reaches the view model. So the template update runs without the credential the user entered. Whatever the user types into that password box should be available to the view model, kept as a secure string, whenever it changes.

Right now UpdateTemplateLayout's code-behind only calls InitializeComponent. WPF's PasswordBox deliberately exposes no bindable Password dependency property, so a XAML binding can't carry the value, and UpdateTemplateViewModel's Password is probably never set. The VM configuration window needs the same fix for VmPassword and DcsAdminPassword on VmConfigurationSectionViewModel, so I'll use the same pattern in both places.

I'll add a PasswordChanged handler that casts DataContext to UpdateTemplateViewModel and assigns the box's SecurePassword. I'm not using an attached-property helper because that usually pushes a plain string through a binding, and I'd rather the view model receive a SecureString. The XAML has to wire PasswordChanged to the handler. The cast assumes the DataContext is always UpdateTemplateViewModel when the event fires, so I still need to check how the DataContext is set.

A test should pin that typing or clearing the box updates the view model's Password, including an empty value.